Hovering over the measurement charts leaks GDI resources. Each highlight line creates a Graphics and a Pen that are never released, and the same happens in Paint handlers and in the temporary TopMost owner forms used for error boxes. Long sessions can exhaust handles. The tooltip on the second chart also scales its values with the wrong chart's Y magnification, so the displayed numbers can be off.

Right now the mouse-move highlight code in this file calls CreateGraphics on the chart and allocates a dashed Pen on every pass, draws the vertical line, and leaves both for the finalizer. That runs on every mouse move, so handles pile up quickly. The Paint handler that draws a separator with p1 does the same with its pen. The error path builds a throwaway TopMost Form as the MessageBox owner and never disposes it. I'll dispose the pen and graphics right after DrawLine, before the early return taken when point labels are showing, so both exits release them. For the owner form I'll wrap it in a using statement. A broader rewrite of these blocks into using statements is possible, but the draw is a single call, so explicit Dispose keeps the edit small and matches what I'm doing in the sibling files.

The second highlight handler calls Get_Chart_Y_Magnification(2, true). The other file's comment says true selects the welded chart and false the temperature chart, so this handler should probably pass false. That matches the parallel fix in the temperature handler elsewhere. I should still check which chart this handler serves. A test should hover both charts and confirm that the tooltip values match the plotted Y values. It should also confirm that handle counts stay flat during sustained mouse movement.